The fuel injector life cycle page's text print is empty: asking for the feature's print data returns nothing. A print should show what the page shows. That means the feature's title and module description, then one line per parameter on the grid with its label, value and unit. The parameters are engine hours since fitting, rated life, life used, life remaining, the life cycles of injectors 1–4 and the life cycle limit. Without this, users cannot get a printed or text record of injector life.

Today `GetSpecialFeatureDataForTextPrint` returns `string.Empty`. `featureView_Load` is an empty handler, and the constructor never subscribes it to `featureView.Load`, so nothing sets up the grid's parameter layout when the view loads. I want one description of the layout that both the grid and the print use, so they cannot drift apart. I'll fill `mapping` in the Load handler with tuples of parameter, value index and grid row: nine entries, with rows 4 and 9 left empty. I'll clear it first so a second load does not duplicate entries, and subscribe the handler in the constructor. Hardcoding a separate list for the print would be simpler, but it would diverge from the page.

For the print I'll take the module's information through `_retrieveInformationMethod(module[0])`. I'll start with `CommonFeatureUtils.ModuleDescription(true)` and add a line per mapping entry. Each line is the label for the parameter's command, then `GetValueWODefault`, then the unit from `FeatureCommons.GetUnitText`. `GetValueWODefault` advances its ref index, so I pass a local copy of `idx` rather than the tuple element. When the ECM gave no value, the value and the unit are both empty, so I trim the trailing space. Lines are joined with `SpecialFeatureFileLayout.LineBreak`. The method's kernel, connection and module arguments go unused, which probably deserves a look. A test should check the order and contents of the lines, the trimmed form for a missing value, and that reloading the view keeps exactly nine mappings.